Sending an image in chat declares the recipient or group id as a 32-bit int, while message ids and the image response already carry that same id as a 64-bit long. Large recipient ids cannot be represented, so those image sends break. The request should accept the full id range.

Right now ChatImageRequest declares ToFromId as int, but ChatImageResponse, which echoes the same value back, declares ToFromId as long. MsgId elsewhere in these records is also long. So the request is the odd one out. Any contact or group id above the int range either fails to deserialize or gets truncated before it goes out. The fix is to widen the request's ToFromId to long so it matches the response. I'm keeping TalkType as int since it is a small enum-like value.

Changing the record's parameter type is source-compatible for callers passing ints, because int widens implicitly to long. Call sites that read ToFromId into an int variable would stop compiling, though, so I still need to check those. A test should round-trip a request carrying an id larger than int's maximum and assert the value serializes unchanged.